In the Debug wrapper's line and ray drawing helpers, the local variable holding the resolved color is named `color2`. That name says nothing about its purpose. It should get a descriptive name so the fallback-to-white logic reads clearly, with no change in behavior.

DrawLine and DrawRay in the Debug singleton each take a Nullable<Color>. Each one resolves it into a local `color2`, which is Color.white when the argument is null and the cast value otherwise, and then passes that local to UnityEngine.Debug.DrawLine or DrawRay. The logic is fine. The trouble is that `color2` looks like a second color argument instead of the concrete color actually used for drawing. I'm renaming it to `drawColor` in both methods so the two stay consistent with each other.

I considered dropping the local and writing `color ?? Color.white` inline. That changes the shape of the code more than I need, and the existing comment about the white fallback already explains the ternary, so I'm keeping the structure and only renaming. The local is method-scoped, so nothing outside these two methods is affected. No behavior changes, so a test would only confirm that a null color still draws white and that a given color passes through unchanged.